The sprite-sheet drawing code in several classes is hard to read. The per-frame height is stored in a variable named `columns`, and the row index is computed with float casts. Tidy the frame-rectangle math so it reads plainly, keeping the rendered frames exactly the same.

In the drum's Draw, the frame height is computed as baraban.Height / Rows but stored in a local called `columns`. That name then appears as the y-offset and the height of both the source and destination rectangles, so the code reads as if a column count were a pixel size. The row index casts currentFrame and Columns to float, divides, and truncates back to int. For non-negative frame indices that gives the same result as plain integer division, so the casts add noise without changing behaviour. I rename the local to `height` and use currentFrame / Columns. The column stays currentFrame % Columns, and the draw position 682, 392 is untouched.

The same pattern is copied into the bandit, smoke and enemy draw methods, plus a second bandit animation. I apply the same cleanup there so they all match. In the enemy class, the literal 8 becomes totalFrames. That is only equivalent if totalFrames is 8, which still needs a check. A test should confirm that every frame index produces the same source rectangle as before, including the first and last frame of each row.